Controllers wrap their error and result payloads in a different wrapper type almost everywhere. This controller uses AcKutusu for 403, 400 and 404 messages and SilmeSonucu<int> for the delete count. Other controllers use ApiCevap, ApiYanit or ApiHata. Clients and maintainers have to learn a different envelope for each endpoint. We want every controller, this ag harita one included, to return one common response wrapper so the shape of the responses is consistent.

Right now the Red and Hata helpers in AgHaritaController build an AcKutusu<string?> carrying the message, for 403 and 400. The panel endpoint returns a NotFound with the same wrapper when servis.Panel gives null. The location-delete action returns SilmeSonucu<int> holding satirlar.Count. Elsewhere the same job is done with ApiCevap<string> in AgYedekController, ApiYanit<string> in MakineNotuController and ApiHata<string> in MisafirController. Those are all being moved to ApiResponse<T>, so this controller should follow.

I'll change the two helpers, the NotFound in the panel action and the delete result to ApiResponse, and keep the generic arguments as they are: string? for messages and int for the count. The message texts and status codes stay the same. One thing I need to check is whether ApiResponse<T> serializes its payload under the same property name as AcKutusu and SilmeSonucu. If it uses a different name, any front-end code that reads the deleted count or the error text from these endpoints has to be updated too. I'll look for other uses of AcKutusu and SilmeSonucu before deleting those types. A test should call the delete endpoint and assert that the returned count equals the number of rows removed. It should also hit the panel endpoint with a missing ip and check for a 404 whose body carries the "Switch bulunamadı" message in the new wrapper.